Two things go wrong in the legacy moment screens today. In the legacy feed, tapping a photo on a moment card does not open the image viewer on that photo. And when I open the detail view of my first legacy moment and delete it from there, the moment stays in my list. Opening a card's photo should show that same picture in the viewer. Deleting a moment from its detail view should remove it, as users expect.

The legacy feed behind the detail view already loads its tabs and pages. The existing M8 test checks rows and text after switching between the square and friend tabs, and then goes on to its pages. I need to take it further. I will wait until the card's picture, `mImgPic(Clone)` under `mTextInput`, has its texture. Then I tap it and check that the `UIImgPanel` viewer shows the very same texture object, not just any image. Closing the viewer with `backBtn` must also make the panel go away. Using a same-instance check keeps the test honest about "the tapped picture". So I rename the test to cover M8 and M10 together and do not write a separate one, because it already has the feed set up.

The delete case is about which moment a detail view belongs to. The first legacy detail opened from `mBtnDetail` on my moments card probably lacks its moment's identity. That would make `mBtnOther` then `btnDelete` act on nothing or on the wrong entry. Whatever the cause, the fix in the detail code still needs a look. The test should pin down the outcome: after deleting, the moment "First day here" is eventually gone. I use `Until` because the removal may come back asynchronously. It is a new fact placed just before the existing M9/M10 test, and it follows the same Discover and MyMoments setup.